The fly-drone spawner keeps dead drones around, hidden, and tries to bring them back for later waves. A drone is only reused if its stats happen to reset when it is re-enabled. Otherwise it is thrown away, so the pool mostly adds state and edge cases. Deactivated objects also linger in the scene, which makes "are there any drones left?" hard to answer. I want each spawn to produce a fresh drone, and each dead or removed drone to leave the scene for good. "All drones died" should still fire exactly when the queue is empty and no spawned drone is alive.

Today each spawn goes through `TakeFreeDrone`. It walks `drones` backwards, skipping active entries, and re-enables an inactive one. It returns that drone only if `IsDied` is false after enabling. Otherwise it disables and destroys it and falls back to instantiating a new one. `Drone_OnDied` deactivates the drone and plays the enemy-death sound. The "all dead" check then scans the list for any entry that is active and not died. `RemoveAll` deactivates live drones, optionally killing them first. So the list mixes live drones, hidden dead ones and possibly destroyed references. Every check needs `drone &&`, `activeSelf` and `IsDied` guards, and hidden drones remain as scene objects.

I'd rather drop reuse altogether than patch it. Reuse hinges on the drone's stats coming back on enable, which the code itself treats as uncertain. Drone counts are small, so instantiating per spawn costs little. With that, the list can hold exactly the live drones. Spawning instantiates the prefab, places it, subscribes `Drone_OnDied` and adds it to `drones`. Death removes the drone from the list and destroys its object. The "all dead" condition becomes simply `queue.Count == 0 && drones.Count == 0`, still guarded by `isRemoving`. The class summary should stop promising reuse.

`RemoveAll` needs care. It iterates over `drones.ToArray()`, so handlers that remove from `drones` mid-loop are fine. With `isKillOnRemove`, `KillSelf` probably raises `OnDied`, which removes and destroys that drone. `RemoveAll` then calls `Destroy` on the same object again, which I expect to be harmless for a pending destroy. This is worth a check. `isRemoving` keeps `OnDieAllDrones` from firing during this sweep. Afterwards I clear the list so entries that were not killed do not stay behind.

`Destroy` is deferred to the end of the frame, unlike `SetActive(false)`. Tests that assert no drones exist right after cancelling or killing the turret must therefore advance one frame first. The boss tests need a frame step after the cancel click and after the turret's `KillSelf`. A test should pin down a few outcomes. After removal plus one frame, no drones exist. `OnDieAllDrones` fires once the last queued drone dies, and not during removal. Later spawns produce working, live drones.